Several byte-based and search text functions give wrong results. Taking a substring by bytes returns #VALUE! when the start is past the end of the text or nothing is taken, where an empty string is expected. A wildcard search lets '?' match no character and treats other regex characters in the search text, such as '.', as patterns. Find and search reject a match that ends on the last character. Replacing by bytes replaces every copy of the slice in the text, not just the one at the start position. These results should match what spreadsheet users expect.

Four separate faults sit in this calculation code. I take them one at a time. In SubstringByBytes, when nothing ends up in the builder, which is what happens when start is past the end of the text, the function returns ErrorType.Value. The doc comment even says so. The wanted result is an empty string, so that final check should return "" instead, and the comment should say so. Inside the loop there is a second case. When the start byte is reached and byteCount is 0, the code goes on into the wide-char handling. That branch probably emits a padding space when start lands on the second half of a wide char. So I return "" at that point when the count is zero, before any padding logic runs. Starts below 1 and negative counts still have to give #VALUE!, and I leave those checks alone.

The wildcard branch of the search turns findText into a regex by plain substitution. '?' becomes ".?", so "a?c" matches "ac". Every other metacharacter passes through as regex syntax, so "a.c" matches "abc" and an unbalanced "(" would probably throw. I could list the metacharacters and escape them by hand, but Regex.Escape already does that completely. After escaping, '?' and '*' show up as "\?" and "\*". I then replace those with "." and ".*", so '?' matches exactly one character. The rest of that branch, the substring from start and the match itself, stays as it is.

Both find routines check startNum + patternLength > sourceLength. startNum is 1-based, so that is off by one. The existing comment shows the flaw: finding "bc" in "abc" from 2 is rejected even though it fits. The right bound is startNum + patternLength - 1 > sourceLength. I apply it in both places and rewrite the comment so its example now allows that case.

ReplaceMid takes the byte slice and then calls text.Replace(oldText, newText). That replaces every occurrence anywhere in the text. It also means an empty slice would hit String.Replace with an empty old value, which probably throws. That now matters, because SubstringByBytes can return "". So I walk the characters, adding up byte widths with GetByteWidth until the next character would cover start. That gives the char index where the slice begins. I then splice: the prefix, newText, and the rest after oldText.Length chars, clamped to text.Length. When start falls on the second half of a wide char, the walk stops on that wide char. The padding space counts as one char in oldText, so it replaces the whole wide char. A start past the end gives an empty slice and charStart at text.Length, so newText is appended. A zero count inserts newText without removing anything.

Tests should pin down each of these. A byte substring with start past the end returns "", and so does one with a count of 0, including a start on the second half of a wide char. "a?c" does not match "ac", and "a.c" does not match "abc". Finding "bc" in "abc" from 2 returns 2 in both find paths. Replacing bytes 3–4 of "abab" with "x" gives "abx", not "xx". Replacing at a split wide char swaps out that whole char, and a start past the end appends the new text.